The `SelectStyle` method in the time-and-sales style selector stores its result in a local called `retVal`. That name says nothing about what the variable holds, so the method reads worse than it should. Please give the local a name that says it is the style being chosen. Behaviour must not change: the same items and prices must get the same styles as before.

`SelectStyle` starts with a fresh empty `Style`. When the item is a `HistoricalTimeAndSales`, it replaces that style with one looked up from `Application.Current.Resources`. The order of the checks matters. First it checks for last equal to both bid and ask, which gives the neutral style. Next it checks last at or below bid, then last at or above ask. Anything else falls through to the neutral style again. A null or non-trade item keeps the empty style. The only problem is readability: `retVal` describes the variable's role as a return slot, not what it holds. So I am renaming it to `style` everywhere it appears in the method.

I am not touching the check order or the `as Style` casts. The existing comments about the all-equal case and the empty-style fallback still describe what happens. A `Style` local in a `StyleSelector` could in principle collide with a member or type named `style`, but the type is `Style` with a capital S, so the lower-case local should be fine. I will still compile to check that nothing else in the class uses that name. Tests should pin down that behaviour is unchanged. The all-equal case gets the neutral resource, last at or below bid gets the bid style, last at or above ask gets the ask style, a price between bid and ask gets neutral, and null gets an empty `Style`.